The soldier attack scripts for the spear thrower, the 62001 soldier and the shuriken thrower each spawn a pooled bullet the same way, but their local variable names for the pooled object and its bullet component are long and awkward (bullObj, bullComp). They are hard to scan next to each other and to compare between scripts. I would like these attack methods to use short, uniform names for the spawned object and its bullet. Nothing about how bullets are spawned, configured or launched should change in either the PVP or the monster branch.

In Attack62002 both branches do the same thing, except that only the PVP branch assigns _soldier. They take a spear from PoolManager.instance.ReuseObject at bulletStartPos and fetch its BulletBase. They set id from soldier.selfID, damage from a Random.Range between atkMin and atkMax, and radiusAoe to 0.01f. Then they call CurveLaunch toward either the enemy soldier's centerPoint (PVP) or the monster's centerPoint, with 2.5f and 5.0f. Attack62001 and Attack61003 follow the same shape and use the same bullObj and bullComp names. That repetition is the reason to rename all three together. If I did only one, the scripts would stop matching, and that mismatch is exactly what makes them harder to read side by side.

I am choosing go for the GameObject and bull for the component. These are short and read well next to the BulletBase calls. I am not pulling a shared spawn-and-configure helper into SoldierAttackBase, even though the repeated blocks point toward one. The scripts differ in launch type (LinearLaunch versus CurveLaunch), in the spawn-point field, in the radius, and in whether _soldier is assigned. A helper would need a parameter for each of these, and the behaviour change would then be hard to review. Keeping this a pure rename keeps the risk near zero. In Attack62002 the monster branch still does not assign _soldier, while Attack62001 assigns it in both branches. I am leaving that untouched here, and it deserves its own look.

The main things to watch are scoping and completeness. Each go and bull is declared inside its own if block, so the same names in the PVP and non-PVP branches do not collide. Every use of the old names has to be replaced, or compilation will fail. A compile plus a quick play of a PVP match and a monster stage for each of these soldiers should show bullets spawning, damaging and flying exactly as before.